On the material scan form, when the operator types or scans a project bill number or a source (wave) bill number into the lookup fields and leaves the field, the entry is not properly checked against the list of bills that can be operated. An unknown number is accepted silently, and a valid one that differs from the current selection does not refresh the form's state. Also, once the list has been sorted or filtered, picking a row can load the wrong row's data. Finally, saving is allowed with no storer set. Entries should be checked, the form should stay in step with the chosen bill, and a missing storer should be caught with a clear message.

Today the leave/validation handler for `gluProjectBillNo` only returns early in some cases and otherwise does nothing with the typed text. The handler for `gluSourceBillNo` goes straight to `WMS_ScanParam.CheckProjectSourceBillIsFinished` using the fields `ProBillNo`, `SourceBillNo` and `SourceBillTypeID`. If the user typed a value rather than picking a row, those fields may still hold the previous bill. So the check runs against stale data, and a number that is not in the lookup is never rejected.

My plan is to look up the typed text in the data table behind each lookup. I get it by casting `Properties.DataSource` to `DataView` and calling `Table.Select` on the `BillNo` or `SourceBillNo` column. The text passes through `WMS_ScanParam.SF` first, which is probably there to escape quotes in the filter expression. If no row matches, I clear the form and show a message. For the project bill that means `ClearAllData` with the "ProBillNoISNoOperate" resource. For the source bill it means `ClearTextValue` with "ProSourceNoISNoOperate", and then I return so the finish check never runs on an invalid bill. If a row matches but differs from the current `ProBillNo` or `SourceBillNo`, I call `SetProjectBillNo` or `SetSourceBillNo` with that row so the dependent fields are refreshed. For the project bill I also blank `lblVendCustName` first. I only call the setters when the number actually changes, so leaving the field without editing it does not reset data the user has already entered. I use `Table.Select` rather than the view's filtered rows on purpose: the user's grid filter should not make a valid bill look missing.

The second problem is in the EditValueChanged-style handlers for both lookups. `GetIndexByKeyValue` returns a data source index, but `View.GetDataRow` expects a row handle. After sorting, grouping or filtering the popup grid, the two no longer match, so the wrong `DataRow` is read, or null. Wrapping the index in `View.GetRowHandle` converts it properly. The existing `dr != null` check still covers the not-found case.

Lastly, the save validation checks the box code but not `StorerID`. I add the same style of guard, using `lblStorerCode.Text` plus the NotNull resource, and return false.

Edge cases I am watching: the data source may not be a `DataView` at all, which would throw. That is probably always the case here but still needs a look. Leading and trailing spaces are trimmed before the lookup. Tests should cover five things. Typing an unknown bill clears the form and shows the right message. Typing a different valid bill updates `ProBillNo` or `SourceBillNo`. Re-leaving with the same bill keeps existing data. Selecting from a sorted popup loads the clicked row. Saving with an empty storer is blocked.